The material download view model cannot be driven from the new headless sync tests. Its close command only accepts a real Window parameter, and its UI-thread marshalling should use an explicit priority. The view model must close cleanly whether it is given a window, null or another object, and dispatch normally either way.

Right now CloseCmd is a DelegateCommand<Window>: it cancels _tokenSource and closes the window it is handed. Prism's generic command probably casts the parameter to T before running the delegate. If a binding, or a test with no real window, passes anything other than a Window, the call likely fails before the cancel runs. I am making the command take object and doing the Window check inside. The cancel then always happens, and Close is called only when there really is a window. Null still simply cancels, as before. I could have kept the typed command and required callers to pass a Window, but tests running in their own DataDomain have no window to give.

In the marshalling helper, when the call is off the dispatcher's thread, I am switching to the Invoke overload that takes an explicit DispatcherPriority.Normal and the action. This should behave the same as the current plain Invoke, but I still need to confirm that against how the dispatcher runs in the test domain. A test should pin down two things: that executing CloseCmd with null or a non-Window object cancels the token without throwing, and that a download started from the tests completes through the dispatcher path.